The star-reveal code in TUITU_UIManager uses a misspelled private field, StarsNumner, to count how many star icons have been shown on the result screen. The misspelling makes the code harder to read and search, and it sits awkwardly next to CarPlayer.Stars_Number. Rename it to the correct spelling with no change in behaviour, as part of a wider cleanup of unclear local and field names.

The field is declared next to StarsTime and ShowStarsState. It is reset to 0 during setup, alongside the other reset fields. In the ShowStarsState == 1 branch of the update loop, it is compared against CarPlayer.Stars_Number. Each time StarsTime passes 0.25f, it is used as the index into StarsUI to activate the next star and is then incremented. The name is simply a typo. I am renaming it to StarsNumber rather than something more descriptive because that keeps the diff minimal and matches the existing naming style. It is private, so every use should be inside this class, though I will still search the project for any string or reflection reference before renaming.

The same cleanup covers other files with vague names. In CarNPCMove, aaa becomes speedFactor. In A_创建加油站, j becomes segment. In A_推图结算1, num becomes starNumber. In every file only the name changes, never the logic. A sensible check is that stars still appear one by one up to CarPlayer.Stars_Number and never index past StarsUI.